Some names in the Civil 3D reading code mislead readers. The alias for AutoCAD's Curve type is called CivilCurve, but the type is a plain AutoCAD database curve, not a Civil one. The helper that walks a 2D or 3D polyline's vertex ids is called AsEnumerable, which sounds like the LINQ method. The bulge-to-arc math names the centre offset "sagitta", and that is a different quantity. I want these renamed so each name says what it holds, with no change in behaviour. This belongs to a wider cleanup of unclear names across the project.

The file reads closed outlines and axes from drawing objects. It imports Autodesk.AutoCAD.DatabaseServices.Curve under the alias CivilCurve and uses that alias for type tests. One is the "Объект не является кривой." check when reading an outline, and another is the axis branch that measures length via GetDistanceAtParameter. The alias implies a Civil 3D type, but the type lives in the AutoCAD namespace. That matters here because the file also pulls in Autodesk.Civil.DatabaseServices, and it already aliases Surface to the Civil one. A reader could reasonably assume CivilCurve is a Civil object. I'll rename it AcadCurve so the alias names its origin.

The private helper AsEnumerable takes a curve and yields the vertex ObjectIds of a Polyline3d or Polyline2d. The name collides in meaning with Enumerable.AsEnumerable, and it hides the fact that only vertex ids come out. VertexIds describes the result. Its only caller in this file is the loop over simple 3D polylines and arc-free 2D polylines, so the rename touches the definition and that foreach. Because the method is private, nothing outside the file should depend on it.

In the bulge arc code, the variable called sagitta is computed as ch/2·(1−b²)/(2b) and used as the signed distance from the chord midpoint to the centre along the left normal. The comment above it already calls it that distance. A sagitta is the arc height above the chord, so the name contradicts both the comment and the formula. I'll call it centerOffset. I won't touch the formula, and the comment's examples stay as they are: a bulge of 1 gives 0, and a chord of 2 with a bulge of 0.5 gives 0.75.

Nothing in the logic changes. The conditions, tolerances and messages stay identical. The related files get the same kind of treatment: Marks._w becomes _lineWidth, elevation becomes existing, and a few local variables get clearer names. Tests don't need new behaviour. Existing outline and axis reading tests should still pass, and the bulge centre examples from the comment are worth keeping pinned if they aren't already.